The driver registration form lets the insert button save a driver with no photo chosen, as long as every text box has something in it. The form should refuse that case the same way it refuses a missing name or plate: it should show the usual "مشخصات خود را کامل وارد نمایید" message and write nothing to the Driver table. Records stored without a photo are incomplete, and they probably cause trouble wherever the picture is read back. The tests should cover this case.

Today the insert handler on the Driver form checks the seven text boxes: name_DriverTextBox, familiTextBox, typeMachinTextBox, modelMachinTextBox, colorTextBox, pelakTextBox and commentTextBox. If any is empty, it shows the "complete your details" message and returns. It never looks at pictureBox1, so a fully typed form with no image goes on to the insert. That is the whole gap. The simplest fix that matches the existing style is to add pictureBox1.Image == null to the same guard, next to the commentTextBox check. The user then gets the same message and the same early return, and nothing reaches the connection. I am not adding a separate message for the photo. The form already treats everything as one "incomplete" state, and the existing test asserts that exact text.

On the test side, the existing test only fills the name box and then checks the message and that no Driver row carries the mark. I am widening it and renaming it to RegisterWithAFieldOrThePhotoMissingWritesNothing. After the first assertion, it fills every text box with the mark and never loads a photo. It then asserts the same message again and checks that the Name_Driver count for the mark is still 0. That pins down the new branch: before the fix, this second click would probably insert a row and fail the count.

Both tests now need the list of text box names, so I am moving the array the positive test declares locally into a field, boxes, and pointing both tests at it. The happy-path test keeps its behaviour of filling every box, expecting a stored pic that starts with 0xFF 0xD8, and expecting cleared boxes and a grid row. It must still load an image somehow before clicking. How it does that still needs a look, but nothing in it depends on the missing-photo path.